The iOS ad provider partial classes, including the MoPub and PlayHaven ones, indent their members with tabs. Much of the rest of the codebase is probably indented with spaces. This mix makes diffs noisy and breaks alignment in editors with different tab widths. The wanted outcome is for these files to use four-space indentation like the rest of the code, with no change in behaviour.

In IOSMoPubProvider, Awake subscribes ShowBannerFail, InterstitialLoaded, InterstitialFailed and InterstitialDismissed to the MoPubManager events. ShowMoreGames returns false. The interstitial handlers either show the loaded ad when isAdShow is set, or clear isAdShow and call OnAdFail or OnEndOfAd. All of this is indented with tabs. The PlayHaven provider has the same layout, so I'll convert both, plus the other provider files that use tabs. I'm choosing four spaces per level because that matches the space-indented code elsewhere. Reformatting through an editor-wide setting alone would leave the files on disk inconsistent, so I'm rewriting the indentation itself.

The main risk is touching anything other than whitespace. I'll keep the #endif and the using lines untouched. The unbraced if bodies under InterstitialLoaded and ContentDismissed must stay one level deeper than their conditions, so nesting still reads correctly. Every identifier, event subscription and return value stays exactly as it is. There is no logic to test. The check is that the project still compiles for iOS with these blocks enabled, and that a whitespace-ignoring comparison of each file comes out empty. I should also look at whether other partial parts of these classes still use tabs and need the same treatment.